The generated hook files under the On.HookEvents.Terraria and IL.HookEvents.Terraria namespaces fail to compile, or bind to the wrong types, whenever a consuming project has a namespace or type named System somewhere in scope. Examples are a Terraria.System or HookEvents.System namespace, or a nested type called System. The reflection lookups for the delegate constructor, BeginInvoke, EndInvoke and Invoke write their parameter types as plain System.Object, System.IntPtr and so on. All of these references should resolve unambiguously, as the rest of the generated code already does, so that hooks build and attach reliably whatever names the user's code defines.

Right now every event accessor that resolves a member on an OriginalMethodDelegate builds a Type array for GetConstructor or GetMethod. The declaring type is written fully qualified, as global::HookEvents.Terraria.Main.DrawInterface_22_DresserWindowEventArgs.OriginalMethodDelegate. The parameter types are not: they appear as typeof(System.Object), typeof(System.IntPtr), typeof(System.AsyncCallback) and typeof(System.IAsyncResult). In the IL files the Invoke lookup also uses typeof(System.Collections.Generic.List<global::Microsoft.Xna.Framework.Vector2>). That means a single style holds the type arguments as global-qualified while the outer generic type is not.

These files live in namespaces such as On.HookEvents.Terraria and IL.HookEvents.Terraria, nested several levels deep. C# resolves an unqualified leading identifier like System by walking outward through the enclosing namespaces and types before it reaches the global namespace. If any enclosing scope, or anything brought in by using directives, contains a member named System, then System.Object gets looked up inside that member. The result is either a compile error or, worse, a different type, in which case GetConstructor quietly returns null and the hook throws at attach time. Terraria and its ecosystem have plenty of names, and a Terraria.System-style namespace is a realistic collision. The declaring types and generic arguments in these lookups already carry global::, so the System-rooted parameter types are the odd ones out.

The fix is to emit global:: on every System-rooted type in these Type arrays. That covers both the delegate's own signature types (Object, IntPtr, AsyncCallback, IAsyncResult) and the outer generic in the Invoke parameters. I considered two alternatives and rejected both. Adding a using alias or relying on the using System at the top does not survive a nested System member, because member lookup in enclosing namespaces takes precedence over using directives. Switching to Type.GetType with assembly-qualified strings would move failures from compile time to runtime and break the consistency with how the declaring types are written. The right place for the fix is probably the generator's type-name formatter, so that every file it emits picks up the change. The files I'm touching are all regenerated output, and the other On and IL files for the other DrawInterface and DrawWhip delegates need the same regeneration.

There are edge cases in the formatting. Generic arguments already come out with global::, so the change must add the prefix to the outer generic name without doubling it on the arguments. Nested generic types and arrays need checking too: the prefix must go only at the very start of the full name, never in front of a nested segment. Keyword aliases like object versus System.Object would also avoid the problem for primitives. But IntPtr and the async types have no alias in every language version, so qualifying uniformly is simpler. The behaviour of the accessors themselves stays the same: identical binding flags, the same add/remove pairing, and the same delegate passed through to HookEndpointManager.

The comments inside the accessors, about delegate identity on remove and about why particular type lists are used, stay accurate, since the signatures they describe do not change.

For testing, I want a fixture project that declares a namespace or type named System inside a Terraria- or HookEvents-rooted scope and then compiles the generated hooks; it should build cleanly. At runtime, a test should subscribe to ctor, BeginInvoke, EndInvoke and Invoke for one delegate and assert that the reflected MethodBase is non-null, so that a mis-bound parameter type cannot slip through as a null lookup. A snapshot test of the generator output that asserts no bare typeof(System. remains would guard against regressions.